The interop wrapper for the SMDP protocol engine has no way to set or read the serial port number, the baud rate or the protocol selection. Managed callers can call Open but cannot configure the connection first. Expose these three settings so that callers can configure the engine before opening it.

Right now ProtEngineClass and IProtEngine start their members at Open, which has DispId 8. Nothing covers dispatch IDs 1 through 3, so the port, baud and protocol settings can't be reached from .NET. I'm adding ComPortNo as a byte, Baud as a long and Protocol as PROTOCOL_SEL, at DispIds 1, 2 and 3. Each gets an InternalCall getter and setter, following the pattern the class already uses for its extern members. They go in both the dual interface and the class, because the class implements IProtEngine and the two have to match member for member. Late-bound callers resolve by DispId, so the IDs must line up with the server's type library. That needs checking, together with whether Baud really is a 64-bit long there or a 32-bit value.

PROTOCOL_SEL has to exist in the namespace. That probably means a separate enum, and its values should be checked against the server. The ProtEngine coclass interface and the event-provider plumbing come along with this so the wrapper builds as a whole. A test should set each property on a created engine and read it back before calling Open.